The text-alignment code hard-codes the screen width as the bare number 320, both for right alignment and for keeping text on screen. The width should come from one shared, named screen-size value, so the layout code says what it means and stays consistent if the width changes.

Today, case 2 right-aligns the text by setting left_x to 320 minus tf.Width. The number 320 is the screen width, not the widget's own width, as the comment notes. The clamp after that resets left_x to 1 when it is not positive. When left_x plus tf.Width reaches 320 or more, it pulls left_x back to 318 minus tf.Width. The bare 320 hides that both places depend on the screen size. It matches the cleanup elsewhere, where "A4200" becomes NOEManager.OXO_TYPE and -1 becomes Timeout.Infinite.

I will use NOEScreen.WIDTH in the right-alignment case and in the clamp comparison. First I need to confirm that the constant equals 320, otherwise the layout moves. I am leaving the 318 literal and the "320-wide" comments alone. Probably 318 should later be written in terms of the width, but that needs its own look. A test should pin left_x for a right-aligned string, for a string that overflows the right edge (the >= boundary), and for one that starts at or below 0.